Two moves carry the wrong element: Bubble Beam is not Water, and Ancient Power gets a number that matches no element at all. The type chart is also wrong for Rock, Bug and Steel attacks: Electric resists Rock and Bug where Fighting should, and Steel's resistances and strengths are mixed up. Damage in battles comes out wrong because of this, so moves and matchups should follow the standard type rules.

In Golpe_Para_String, case 32 (Bubble Beam) sets elemento to 4, the same value Magical Leaf uses, so Bubble Beam is probably being treated as Grass. Case 56 (Ancient Power) sets elemento to 12410, which looks like a typo for 12 (Rock). In Calcula_Modificador, Rock is halved against 5, 12 and 17, and Bug is halved against 5 where Fighting (8) belongs. Steel is halved against 8, 9, 17 and 3, and doubled against 16, 4 and 6, which looks copied from Bug's row. I'm fixing each value directly rather than reworking the chart. Rock becomes resisted by 8, 11 and 17. Bug swaps 5 for 8. Steel is resisted by 2, 5, 17 and 3 and is strong against 7 and 12. Other rows stay as they are.

The tests should pin the exact cells: Rock and Bug give 0.5 against Fighting and 1 against Electric. Steel gives 0.5 against Electric, 2 against Rock and 1 against Fighting. A second test should take the element from moves 32 and 56 and check that Elemento_Para_Sting maps them to "Water" and "Rock".